The string helpers under Utils.Extensions can't be used the way the rest of the utilities are heading. Today they must be called as plain static calls such as StringManipulation.Format(str, val) or StringManipulation.FormatBigNumber(value). They also sit on a class that derives from MonoBehaviour despite holding no state. I want to write the natural form instead, for example "text".GetName(), template.Format(value) or 999.FormatBigNumber(). That should also work from plain test code that runs outside the engine. I also need a concise way to treat an empty string as null. Existing callers must keep compiling and behave exactly as before.

StringManipulation is declared as a public class deriving from MonoBehaviour, yet every member is a public static method and nothing depends on Unity's component lifecycle. It holds the name/description split on the first '=', CapitalizeFirstLetter, a family of Format overloads over string.Format, FormatBigNumber for int and long, and the screen resolution parsers. Because the class is not static, C# will not let any of these be extension methods. That is the whole reason call sites can't read as value.Method(). The MonoBehaviour base also ties a pure utility to the engine type for no benefit.

The fix is to make the class a static class with no base type and put `this` on the first parameter of the methods meant to read fluently. Those are GetName, GetDescription, every Format overload including the IReadOnlyList<float> one, both FormatBigNumber overloads, GetScreenWidth and GetScreenHeight. I'm leaving CapitalizeFirstLetter as a plain static, as it is today. Other helper classes get the same treatment, such as PlayerAbilityExtension over PlayerAbilityType and WeaponExtension over WeaponType, so the string helpers should match that style. I'm also adding NullIfEmpty(this string), which returns null for a null or empty string and the text otherwise. It is a small helper that pairs well with null-coalescing at call sites.

I prefer this over a separate extension wrapper class that forwards to the old methods. A wrapper would double the surface and leave two names for every helper. Adding `this` doesn't break existing callers: an extension method can still be called in static form, so StringManipulation.Format(str, val) keeps compiling unchanged. Dropping MonoBehaviour is only a risk if something attaches StringManipulation as a component in a scene or prefab, or refers to it as a Component type. I need to search for that, though it is probably unused that way.

Overload resolution needs a check. string has no instance method named Format, so "x".Format(...) binds to the extensions and doesn't collide with the static string.Format. For "x".Format(5), the int overload is an exact match and wins over float. 999.FormatBigNumber() picks the int overload, which widens to long. (-1500L).FormatBigNumber() goes straight to the long version, which works in decimal so long.MinValue doesn't overflow. Null behaviour is unchanged: GetName or GetDescription on a null string still throws from text.Contains, just as the static form did. GetScreenHeight on text without 'x' still throws IndexOutOfRangeException.

Beyond this class, the sibling extension classes get `this` on their type parameters. Some files may shed usings they no longer need, as PlayerAbilityExtension does with Utils.Audio. Call sites can then migrate to the fluent form gradually, since none are forced to. The test project needs only `using Utils.Extensions` to reach these helpers, and that now works without any MonoBehaviour instance.

A test should pin down the extension syntax and the big-number formatting together. 999.FormatBigNumber() must yield "999", because values below 1000 get no suffix and no decimals. (-1500L).FormatBigNumber() must yield "-1.5K", which checks the sign handling and the trimming of the default two decimal places. Those tests are worth keeping next to a boot test, so the helpers are exercised in the same headless environment as the game code that calls them.